The tutorial tests and the level tests each carry their own copy of the helper that builds a tap on a column's body, just below the items and the hero. The two copies are identical today. If someone later retunes where a column is tapped, for example the x offset or the height, only one of them will get the fix, and the other suite will start tapping the wrong spot without anyone noticing. I want one shared definition of the column tap that both suites use. The tutorial tests should keep behaving exactly as they do now.

In TutorialTests there is a private static helper, TapColumn(int k). It builds a tap through LevelTests.Tap at Level.columns[k].transform.position.x + 0.52f, with y fixed at 0.14f. LevelTests has a static TapColumn with the same body. Its doc comment points to notes/levels.md as the reason for that spot. The two are copies, and they can drift apart. The level suite's version is the documented one, so that should be the one that stays.

LevelTests already shares helpers with TutorialTests. TapDot is internal, and TutorialTests calls LevelTests.TapDot(2) and LevelTests.Tap. I'll follow that pattern. I'll make LevelTests.TapColumn internal, delete the copy in TutorialTests, and call LevelTests.TapColumn wherever the tutorial taps a column. Another option is a new shared test-utilities class. That would mean moving Tap and TapDot as well, and it is more churn than one duplicated helper is worth. In the same spirit, ChestTests is switching its hand-written boot loop to LevelTests.Boot(last). So LevelTests is becoming the place where these helpers live, and Boot probably has to be reachable from ChestTests as well.

The call sites are simple to replace, but a few of them need care. The scripted tutorial test taps the same column more than once, for example 16 three times and 20 twice. Those calls stay the same apart from the qualifier. The input-gating test does more than send a tap. It splits the string the helper returns on spaces and takes at[1] and at[2] as coordinates for a manual down, move and up drag. That only works if the shared helper returns the same "verb x y" string shape. The body is identical, so the shape is preserved. Still, this is the one place where a future change to TapColumn's output could quietly break the tutorial's drag check, and I should keep that in mind.

Nothing in the tutorial assertions should change. Column 6 should still go into Dropping after the first tap and end up between 2.3 and 2.5. A tap before the hand shows should leave column 6 in Waiting at 5.64. Column 5 should still show "This pillar can't move" in magenta. The free-play lesson should still give "The left pillar is lower" in yellow. If any of these move, the shared helper is not really the same as the deleted one.

The ChestTests file also loses PlayWithEveryChestSlotFullAsksFirst. That is separate from this cleanup, and I won't tie it to the tutorial change. Its new Boot path goes through LevelTests.Boot instead of its own "wait 7" plus unlock loop, so I should check that LevelTests.Boot unlocks worlds up to and including last the same way the loop did. I haven't confirmed that.

The tests themselves are the verification. The tutorial facts should pass unchanged with the shared helper. That covers every step of the scripted tutorial, the gating and drag detection, free play on lesson 2, and the card-driven level. The scripted, free-play and card-driven tests should still end at WdwEndOfLevelCount, with HeroScript in Victory where it is asserted, and with EngineLoop.ExceptionCount at 0. If the level suite also passes, both suites are relying on one definition of where a column is tapped.